Reading a line from the serial port garbles any character that arrives as more than one byte. For UTF-8 and other multi-byte encodings, each byte is decoded alone, producing replacement characters. Lines should decode correctly whatever encoding the port uses.

ReadLineAsync reads the port one byte at a time and calls serialPort.Encoding.GetString on each single-byte buffer. For a single-byte encoding that works. A character spread over several bytes, though, never decodes, because every fragment is converted alone and turns into a replacement character. The newline check compares the accumulated string, so it still works for ASCII line endings, but the payload is corrupted.

I'd rather not buffer raw bytes and decode the whole line at the end, since the loop needs text to test EndsWith(NewLine). Instead I'll keep a stateful Decoder from the port's encoding, which holds partial sequences between calls. Each byte goes through GetChars into a char array sized by GetMaxCharCount(1), and I append only as many chars as it returns, which is zero while a sequence is incomplete. A test should pin down that a line containing a multi-byte character comes back intact and that the newline is still stripped.